Once a bolt is inserted, its record carries only its designation and axis position. It does not record which hole it went into, its diameter, colour, or where it sits in the product tree. It also does not record which model and library row it came from. The rewritten bolt-insert run needs all of this to follow up on the bolt, so the bolt record has to hold it.

Today BoltInfo holds a designation, set by its constructor, and BoltAxisPosition, an object array that defaults to null. The new bolt-insert service works per picked product. It builds a HoleOperationOption with a target product and its holes, and loads the bolt library into BoltRecords. Later steps probably need to get back from a bolt to its hole, its diameter and colour, the product it was inserted under, and the inserted instance and its document. I plan to add these as plain settable properties rather than widen the constructor. Existing callers construct with just a designation, and the comments say that constructor leaves certain state alone.

The colour is stored as an int in OLE form via ColorTranslator.ToOle, which matches what CATIA's visual properties take. The library row is kept as a small BoltConfigTableValue with a nested BoltInsertPartInfo holding AlternateModelPartNumber. Both are initialised with new() so readers never hit a null chain. ModelDocument stays object because its exact CATIA type varies. A test should check that a freshly constructed BoltInfo has a non-null ConfigTableValue.InsertPartInfo, and that the new properties round-trip. Callers populating these fields still need a look.